The sales order line provider interface names its line parameters `productStockTakeJournalLine` in both `PostAsync` and `PutAsync`. That name looks copied from the stock-take journal. It misleads anyone reading or implementing the contract. The parameter names should describe the sales order line they actually carry.

In the sales order line interface, `PostAsync(string salesOrderId, BelnolioSalesOrderLine productStockTakeJournalLine)` and `PutAsync(string salesOrderId, string lineId, BelnolioSalesOrderLine productStockTakeJournalLine)` both take a parameter named after a stock-take journal line. The type is a `BelnolioSalesOrderLine`, so the name is simply wrong. It probably came from copying another provider interface. I'm renaming both to `belnolioSalesOrderLine`, which matches the type name, the same way the purchase order line interface already names its post parameter.

This only renames parameters. It doesn't touch signatures, types or order, so implementations still compile. The one exception is a caller that uses named arguments with the old name; those callers still need a look. Implementing classes probably use their own parameter names, and aligning them is optional. The same copied-name mistake appears in the purchase and adjustment journal interfaces, and other mismatched parameter names appear in sibling interfaces (shipping info, sales order, product batch), so I'm cleaning those up together. No behaviour changes, so no new test is needed beyond the build succeeding.